In the real-time view, the chart loses samples. A sample that arrives after the 500 wait has passed triggers a redraw of the buffered samples, but that sample itself never appears on the chart. Every sample should be drawn. The same bug is in the sibling view models.

Right now each incoming sample goes into CurrenRtDataList. If ToolClass.TimeDiff(RtDataUpdate) is above 500, the code walks tempRtData, calls UpdateChartViewData on each entry, then clears the buffer. The sample that triggered the flush is never put into tempRtData before that loop, so it is never passed to UpdateChartViewData. Its point goes missing from the chart even though it is in CurrenRtDataList. Probably the else branch buffers samples only when the window has not yet elapsed. The simplest fix keeps arrival order: add data to tempRtData just before the loop, so it is drawn last. The alternative, calling UpdateChartViewData on it separately after the loop, gives the same result but duplicates the call. I'll make the same change in the other view models that copy this block and update the comments to match.

While I'm here, the UserContentRealTime and UserContentChartView setters raise change notifications that name the backing fields instead of the properties. Bindings to those properties probably never refresh, so the notifications should name the properties themselves.

A test should feed samples across a flush and check that every sample reaches UpdateChartViewData, in order. It should also check that setting either property raises a notification for that property's name.